CreatePadRegion in AllegroTranslator is hard to read because its two main locals have unclear names: the polygon segment is called pSeg1 and the region-shape view of the result is called iPCB_RegionShape1. Both names look auto-generated, and the trailing "1" suggests there are others when there are not. Anyone working on this pad-region code has to work out what each variable stands for before they can follow the geometry. Please give them plain, descriptive names that match the rest of the function. Behaviour must stay exactly the same.

CreatePadRegion creates an IPCB_Region through AllegroUtils.PCBObjectFactory and returns early if the result is null. It also returns early if the result is not an IPCB_RegionShape, which it checks with a pattern match that binds iPCB_RegionShape1. It then sets the kind to copper, sets the shape segment count to 4, and fills one TPolySegment value, pSeg1, with the rectangle corners one at a time. Each corner is built from centerX and centerY plus or minus halfWidth and halfHeight and written with SetState_ShapeSegment. The last write repeats the first corner at the index returned by GetState_ShapeSegmentCount(). Finally UpdateContourFromShape(true) is called. After that, the existing comment explains that centerX and centerY are reused to hold the placed centre.

The only problem is the names. pSeg1 and iPCB_RegionShape1 carry a type-prefix style and a numeric suffix that mean nothing here. The function has exactly one segment and one region shape. Nearby locals already use plain names such as centerX, halfWidth and result, so these two stand out. They make the block harder to scan than it needs to be.

I am renaming pSeg1 to segment and iPCB_RegionShape1 to regionShape. Both are locals inside this one method. One is declared with default and the other is bound by the "is not" pattern, so neither name reaches outside the method and no other code has to change. I am leaving the structure alone, even though the five nearly identical blocks invite a helper that takes a corner and an index. Pulling that out would change how the code reads and could hide the odd final index, so it deserves its own review, not a mix with a pure rename. I also keep the struct copy semantics exactly as they are. TPolySegment is reused and every field is reassigned before each SetState_ShapeSegment call, and that sequence of assignments stays the same.

Edge cases only matter as things the rename must not disturb. The early returns for a null result and for a result that is not a region shape keep their order and their conditions. The pattern variable is still only definitely assigned after the negated check returns, so renaming it does not affect flow analysis. The final write still uses regionShape.GetState_ShapeSegmentCount() as its index, after the count was set to 4 and indices 0 to 3 were filled. I am not changing what that call does. Whether that index is the intended one is worth a separate look, but I am keeping it out of this rename.

I need to check that neither new name collides with another local or parameter in the method. The parameters are shift, aRot, aWidth, aHeight, offset and context, and nothing visible uses segment or regionShape. I also need to confirm that the later part of the method, below the centerX reassignment, does not still refer to pSeg1 or iPCB_RegionShape1. If it does, those uses have to be renamed too, or the build will fail. The compiler will catch any miss, since the old identifiers no longer exist.

Since the behaviour should not change, a test should pin down the output for a known pad. It should build a region from a given width, height, offset and pin context and assert the segment count. It should also check each segment's Kind, vx and vy for the four corners and the repeated first corner, with cx, cy, Radius, Angle1 and Angle2 all zero. Running that test before and after the rename and getting identical segments confirms the change is purely cosmetic.